Pasting objects onto an existing subobject selection with the poly-copy paste can crash with a null reference. This happens when some selection units carry no selection groups, when a selection group has no copy info, or when a group ends up without a created instance. In those cases the whole paste operation aborts instead of finishing. The paste should tolerate these partial or empty cases. It should skip what has nothing to work on, treat a missing copy info like a copy with no border vertices, and still complete for the other groups.

The paste routine dereferences several references that are not always populated. At the start it adds up `selUnit.selectionGroups.Count` over every subobject selection unit, to check the total against the 100000-group limit before doing any work. A unit whose `selectionGroups` is null throws right there. Later, when it decides how to scale and fit a new instance, it tests `selectionGroup.chCopyInfo.borderVerts` for null or empty. That assumes `chCopyInfo` itself exists. Near the end, for each group in `su.selectionGroups`, it writes `instanceBaseMatrix` and `vInstanceScale` through `selectionGroup.g.chInstance` and records the initial values. A group whose instance was never made, probably because an earlier step skipped it, throws there.

I want narrow guards at each dereference rather than filtering the inputs up front. The groups are walked in several places, and the later loops still do useful work for every group. For example, `matIni` is set from `matrix_XXX` whether or not an instance exists, so skipping the whole group would lose that. In the counting loop, a null list simply contributes nothing. For the border-vertex test, a null `chCopyInfo` logically means there are no border verts. So I fold it into the same condition, ahead of the other two checks so short-circuit evaluation protects them. That group then takes the surface-paste branch with the uniform `relatedScale`, which is the sensible default. In the matrix loop I `continue` when `chInstance` is null. In the scale loop I wrap only the three instance-related assignments and leave `matIni` unconditional.

One subtlety: `chInstance_vInstanceScale_Ini` and `chInstance_instanceBaseMatrix_Ini` stay unset for groups without an instance. Anything that later restores from them should still get a look to make sure it also checks for the instance. The same goes for `selectionGroup.g` itself, which I assume is non-null here. I'm not changing how the groups are built, only how they are consumed.

Tests should cover four cases. First, a selection containing a unit with null `selectionGroups`: the total counts the others and the paste runs. Second, a group with null `chCopyInfo`: it gets the uniform relative scale and no loop fitting. Third, a mix of groups with and without `chInstance`: the ones that have one get their base matrix and scale set, and every group gets `matIni` equal to `matrix_XXX`. Fourth, the ordinary all-populated case should behave as before.